Setting the Bot Com Port from the Configure menu does not work as expected. Pressing Cancel on the prompt triggers an error, and the port that is entered is not the one the Hero connection later opens. Entering a port should set the port the bot uses, Cancel should leave the setting alone, and the menu should show the current choice.

Today mnuBotComPort_Click writes the InputBox result straight into comBot.PortName. InputBox returns an empty string on Cancel, and assigning an empty string to PortName throws. The Catch then logs that as an error, so an ordinary Cancel shows up as a fault. There is a second problem: ftnHeroComsConfig opens whatever port strBotComName names, so setting comBot.PortName directly never reaches the configuration that matters. The menu label in subConfigureMenu also reads comBot.PortName, and only when comBot exists, so it can be missing or stale.

I'll read the answer into a local variable, with strBotComName as the default. On an empty answer I exit before touching anything. Otherwise I store the answer in strBotComName and keep setting boolSettingsChanged and calling subConfigureMenu. The label should then be built from strBotComName, without the comBot check. A test should confirm two things: Cancel leaves strBotComName and the label unchanged, and entering a port updates both.